The PackageSceneHandler page-building code sets up a throwaway `widgetArea` local twice, only to read a position from it. This is part of a wider tidy-up of leftover temporaries and unclear names across the scripts. Readers should see the page container used directly, with layout behaviour left exactly as it is.

In both page-building blocks, the code first collects widgets into loadWidgetList. It then assigns pageContents0.gameObject (or pageContents1.gameObject) to a local GameObject called widgetArea. That local is used only once, to get its transform's position as the centre of an empty Bounds that the following loop presumably grows. A GameObject's transform is the same object as its component's transform, so going through gameObject adds nothing. It also makes the second block look like it builds a separate area.

I'll seed widgetBounds straight from pageContents0.transform.position and pageContents1.transform.position and drop the local in both places. The starting point stays identical, so nothing the loop does afterwards is affected. The only thing to check is that widgetArea isn't read anywhere further down in either method; a compile will confirm that. A test would only need to confirm that both pages still end up with the same widget bounds and layout as before.